The consultation medical type names have been tidied up across the metadata code, but the code that links form layouts to consultation types still uses the old member names. The project no longer builds because of it. The mapping from each layout type to its consultation type, and back from a consultation type to its follow-up and initial layouts, should use the current names and otherwise work exactly as before. Unrecognised layouts should still come back as the "not known" consultation type, so screens and fallback logic that depend on this link keep behaving the same.

This file has two switches that link the two enums. The first takes a LayoutType and returns a ConsultationMedicalType: the initial and follow-up layouts for psych, massage therapy, nutrition, physio intervention and S&C each map to their type, and anything unmatched falls to a default. The second goes the other way. For each consultation type it adds the follow-up layout, then the initial one, and for the injury update type it adds only InjuryStatusUpdate. Some cases still name members that the enum no longer has: Psych, Nutrition, StrengthAndConditioning, None and InjuryUpdate. Those are now Psychologist, Nutritionist, SAndC, Unknown and StatusUpdate.

The fix is a straight rename in both switches. I keep every pairing and the follow-up-then-initial order as they are. Physio, MassageTherapy and PhysioIntervention already use names that still exist, so I leave them alone. I considered adding aliases on the enum for the old names, but that would leave two names for one value. It would also undo the point of the cleanup, so I update the callers. The fallback code elsewhere that now starts from ConsultationMedicalType.Unknown instead of NA shows the same direction: one "not known" value, not several.

The default case needs the most care. It used to return None and now returns Unknown. If those two carried different numeric values, anything that stores or compares the result would see a change. I need to check the enum definition and any persisted data to confirm that Unknown is the value that used to mean "no type". The same check applies to StatusUpdate against the old InjuryUpdate value, since it is the only type that maps to a single layout. Any other switch or comparison in the project that still uses the old names will fail to build the same way, and each one needs the same rename.

A test should go through every LayoutType that the first switch handles and check the type it returns. It should then check that the second switch, given that type, returns both the follow-up and initial layouts in that order. It should also check that StatusUpdate yields only InjuryStatusUpdate, and that an unlisted layout maps to Unknown.